The brush cannot use a level's own brush art yet. Setting a level's brush texture, releasing it, and sampling the brush's alpha mask all throw not-implemented errors, so painting breaks as soon as a level loads. Each world's brushes should draw with that world's texture, and the stroke's shape should follow the texture's transparency.

Right now VD_Brush holds only a paint colour and a material, and three of its methods, GetAlphaMaskValue, ReleaseBrushMaterial and SetLevelBrushTexture, just throw NotImplementedException. Painting needs to know how opaque the brush is at a point, and the level's brush texture has to reach the material. When a level sets its brushes, I will put levelBrushes.brushTexture on the material's mainTexture. I will also read all of the texture's pixels once with GetPixels and cache the width and height. GetPixels returns rows starting from the bottom, so v = 0 is the bottom row. Caching avoids calling GetPixel on every sample while painting. Releasing will just set mainTexture back to null and leave the cached mask in place.

To sample, I turn u and v in 0..1 into indices by scaling by size minus one and truncating, then clamp them. Clamping keeps values at or beyond the edges, or slightly negative, inside the array. A test should check the corners (0,0) and (1,1) and a value outside 0..1. The texture has to be readable for GetPixels, which is probably set up where the host builds its level textures. Sampling before any texture is set would still fail on the null mask.